The message editor has three keyboard and formatting bugs. With Enter set to insert line breaks (enterAction off), plain Enter produces a doubled break. Ctrl+B seems to leave the text formatting unchanged even though the toolbar's bold state flips. Moving the selection across text of mixed font sizes can throw, because the editor assumes the font size always comes back as a whole number. Enter should give exactly one break, Ctrl+B should toggle bold once, and mixed-size selections should not throw.

OnKeyDown sets e.returnValue = false for plain Enter only when enterAction is true, meaning Enter sends. When it is false, the default newline goes through. But the key-up handler also treats plain Enter as a line break in that mode and sets bLineBreak. So the user probably gets two breaks: the browser's default one and the one inserted on key-up. I will suppress the default for plain Enter in both modes, since key-up handles both sending and inserting the break. The Ctrl+Enter branch of OnKeyDown stays as it is. The comment in the key-up handler and the summary on OnKeyDown need rewording so they match the new rule.

For Ctrl+B, the key-up handler flips _bold, calls ccMenu.SetBold and then ExecuteCommand("Bold"). The MSHTML editing surface probably already applies bold for Ctrl+B on its own. If so, the extra command toggles bold a second time and the text ends up as it started. I will drop the ExecuteCommand call and keep the local state and menu update. The Ctrl+I and Ctrl+U paths may have the same issue and still need a look before I change them.

In the selection-tracking code, _fontsize is set with a direct cast from doc.queryCommandValue("FontSize"). When the selection spans several sizes, that call probably returns null or a non-int value, and the cast throws. I will read the value into an object and assign it only when it is an int, so an indeterminate size keeps the previous value. That matches how an empty FontName already keeps the previous family.

Tests should pin down four things. With enterAction off, one Enter inserts exactly one break. With it on, Enter sends and leaves no newline. Ctrl+B makes selected text bold and keeps the menu state in step. Selecting text with mixed sizes raises no exception and leaves _fontsize unchanged.